Calling applyMesh on a mesh animator object does not show the animator whose name is chosen in its animation-object list. The previous mesh stays on screen. After a name is picked and applyMesh is called, the object should display that animator. Otherwise choices made in the editor or window data are silently ignored.

Right now applyMesh copies myAnimationObjectName.value into the myResName field. Only after that does it check for an empty name and call setMesh(myResName), then setSequence and setFrame. My guess is that setMesh compares the requested name with myResName, or otherwise treats myResName as the name already loaded, and so skips the load. I still need to read setMesh to confirm this. If it holds, filling in the field first makes every applyMesh call look like a no-op.

I could force a reload or clear the field before the call. It is simpler to leave myResName alone and hand the name to setMesh in a local variable. That way setMesh keeps full control of its own state, and I should check that it really does update myResName itself. An empty or null name is still skipped, as before. A test should load the objectTreeTest window with the locale initialized and find the "Icon" child. It should set the name to "lamp", call applyMesh, and check that myMeshAnimator reports "lamp".